In the CN2405A invoice screens, several local names are misleading or misspelled. The buyer tax popup is held in a variable named as if it were a division popup. Rename these so the code reads correctly, with no change in behaviour.

Right now, when the buyer code in oCond_TR_CD has at least one character, the page builds a CN2405A_TRADE popup. It passes the code and name texts, shows the popup modally and then disposes of it. The local holding that popup is called div_popup. That reads like a division popup, not a buyer/trade one, and the next person to touch this will probably look for the wrong thing. I rename it trade_popup and leave the constructor arguments, the ShowDialog call and the Dispose call as they are. I keep the empty-code else branch unchanged too.

The same cleanup goes through the related files. The query popup local named ajax becomes query_popup. The misspelled LFiler becomes LFilter, and the row index gbn becomes iRow. In the BL method, the dic_cd parameter and its doc tag become div_cd. Its values are still passed to the procedure by position, so the call itself is unaffected. There is no behaviour to test beyond the fact that it builds, and that the popup still opens only when a buyer code is entered.